The browse screen breaks around an empty collection. After the list has been emptied, reopening it once a pokemon exists again can fail instead of showing the first entry. The first/last buttons also act in the middle of an edit, moving away from the pokemon being changed. Browsing must cope with an empty list, and an edit must stay on its pokemon until it is submitted.

In BrowseFormController, asking for the last pokemon of an empty list calls DisplayPokemon with Count - 1, which is -1. The open path only resets currentIndex when it is at or past Count, so a stored -1 survives. DisplayPokemon then passes its `id < Count` check whatever the count, since -1 is below even zero, and indexes myPokemons[-1], which throws. I'll treat a negative index as out of range in both places: the open path falls back to the last entry, and DisplayPokemon refuses negative ids. Clamping to zero is the alternative, but that would be wrong again for an empty list, so bounding both ends is cleaner.

FirstPokemon and LastPokemon only check inWarning. During an edit they switch the displayed pokemon, so SubmitEdit can end up aimed at the wrong entry or leave the edit half done. They should return early while inEdit, as they already do in a warning. LastPokemon should probably also cancel a pending add, so the form doesn't stay in add mode. The test should empty the list, store a pokemon from outside the browse screen, reopen it and expect "#1" with that name. It should then start an edit, press first and last, submit, and check that the order is unchanged and the second entry shows the new CP.